The point-of-interest code is hard to read and maintain because some members have meaningless names. Whether an entry is a file, an HTML snippet or a Flickr photo is stored in a member called `genum51_0`. The map panel's "filled" state is read through `bool_3`. A coordinate result keeps its first position in `gstruct16_0`. These names appear in the POI popup, the POI panel, the layer manager and the documentation view. I want them replaced with names that say what they hold, and nothing else should change. Every check and assignment should behave exactly as it does today.

The POI popup relies heavily on `PoiEntry.genum51_0` and compares it with `PoiEntry.PoiSource.File`, `Html` and `Flickr`. These comparisons decide several things. The open-folder command is enabled only for a single local file entry. The delete loop skips Flickr items and reports them after the loop. The info labels show a filename or the HTML text. The preview path picks a Flickr image, a web view, or the built-in PDF view when the extension is exactly ".pdf". Pasted text is turned into a new entry by setting the member to `File` for URLs and to `Html` for text starting with "<". Saving an RTF sets it to `File`. In one spot the popup also checks `formMain.MapPanel.method_12().bool_3` to decide whether to call `RefreshViewer`. None of this is wrong. The problem is that the names say nothing, so a reader has to trace every comparison to learn that the member is the entry's source kind.

I want to rename the members where they are declared and update every reference. Adding a readable property that wraps the old member would leave two names for the same value, and new code could pick either one. A plain rename keeps a single spelling and lets the compiler find every use. I'll call the source member `Source`, because its values already belong to `PoiSource`. I'll call the map panel flag `Filled2`. I'll call the first position in the coordinate result `Start`.

The rename has to reach beyond this file. The layer manager reads the source kind when it removes Flickr entries and when it skips them during export. It also sets the kind to `File` or `Html` while parsing saved POI data, and it uses the map panel flag to set the new layer's `Active` state. The POI panel uses the source kind to enable or disable remove and edit, to choose the preview, and to classify pasted entries. The documentation view checks it before the PDF handling. The documentation view's GPS reader also writes the coordinate result's first position. Other files probably reference these members as well, and the build will point them out.

One detail limits how far I can go. The GPS reader passes the coordinate member by `ref` to `TryReadGpsAngle`, and then assigns to its nested fields `genum41_0`, `IsSet`, `Degrees`, `Minutes` and `Seconds`. A `ref` argument needs a field, not a property. Assigning to a nested member of a struct returned by a property would also fail to compile. So `Start` has to stay a field with the same type, and only its name changes. I'll keep the source kind and the flag as the same kind of member they are now, so that assignments such as `poi.Source = PoiEntry.PoiSource.File` keep working.

Edge cases are mostly about keeping the logic exactly as it is. The comparison operators must stay the same, including the `!=` in the check that allows an action only for non-Flickr items. The PDF extension check must stay an exact match. The comments about how the delete loop treats Flickr items must still be true. I also want to check whether anything reads these members by string name, through reflection, data binding or serialization. If it does, a rename would change what gets saved or bound, and I'd have to keep the old key there.

For tests, I want to pin down behaviour rather than names. Pasting "http://…" should produce a `File` entry, and pasting "<b>x</b>" should produce an `Html` entry. A single selected Flickr entry should not be deletable, while a mixed selection should delete everything except the Flickr items. The open-folder command should be enabled only for a local file entry. Loading saved POI data with the file and HTML tags should restore the right source kind. A GPS read with an "S" reference should still give the southern value.